The SQL Server manager still uses the typed datasets DS_ResultDataCollector and DS_Curve from the DatabaseSchema assembly. The rest of the solution, including the SQLite manager and its new tests, now takes its shared data types from CommonSignatureEventsBLM. With two sources, the result and curve row types that SQLServerManager hands out or accepts may not match the ones callers build elsewhere. SQLServerManager should use the same result-collector and curve-detail types from CommonSignatureEventsBLM. Its data handling, queries and method behaviour should stay exactly as they are.

Right now this file imports DatabaseSchema and names its types in full at every use. DT_Results_Fill builds a DatabaseSchema.DS_ResultDataCollector.SingleResultDataCollectorDataTable and fills it with SingleResultDataCollectorRow objects taken from an untyped table. The record-handling code further down casts its incoming record to that same row type. On the curve side, TrasferToDataSetTableRow takes a DatabaseSchema.DS_Curve.SingleCurveDetailRow by ref. Both DT_Curve_Detail overloads return that row type, and DT_Curve_Insert and DT_Curve_Insert_New accept it.

The trouble is where these types come from. The shared types used elsewhere in the solution are moving to CommonSignatureEventsBLM; the new SQLite tests already import it for DocumentDataCollector. If SQLServerManager keeps its DatabaseSchema versions, then a CommonSignatureEventsBLM curve row that a caller passes to DT_Curve_Insert is a different CLR type, even though the name is the same. That fails to compile at the call site. The cast to SingleResultDataCollectorRow in the record method is worse, because it would throw at runtime if the row came from the other assembly. The goal is a single definition of these datasets.

One option is to keep the full names and add a using alias so that DatabaseSchema points at the new namespace. I don't want that. It hides where the types really live and leaves a misleading name in the code. Another option is to change the using and shorten every reference to DS_Curve and the rest. That would work, but it changes just as many lines, and if another imported namespace also has a DS_Curve it would become ambiguous. So I'll replace the using directive with CommonSignatureEventsBLM and swap the DatabaseSchema qualifier for CommonSignatureEventsBLM on each full name. The code stays as explicit as it was, and the only thing that changes is the namespace.

For this to compile, CommonSignatureEventsBLM has to contain DS_ResultDataCollector and DS_Curve with the same nested table and row classes. It also needs the same columns and generated members: NewSingleResultDataCollectorRow, NewSingleCurveDetailRow, ResultID, DateTimeResult, and the properties that TrasferToDataSetTableRow fills from DF_AllStatus and the other columns. I still need to check that the BLM's generated datasets match, including nullability and column types. Otherwise the Convert.ToInt32 assignments and the IsDBNull guards could act differently. I also need to update the project reference so it points at CommonSignatureEventsBLM, and probably drop the DatabaseSchema reference if nothing else in this project uses it. Every caller of DT_Curve_Detail, DT_Curve_Insert, DT_Curve_Insert_New and DT_Results_Fill needs a look as well, since callers that still build DatabaseSchema rows will break.

The edge case that matters most is the cast in the record method. It only succeeds if every caller now passes rows created from the CommonSignatureEventsBLM table. A caller left on DatabaseSchema would compile fine, because the parameter is loosely typed, and then fail at runtime. Other parts of the file, such as the SMO and WMI server management, don't touch these types and should not be affected.

For tests, I'd check that DT_Results_Fill returns a table whose runtime type is the CommonSignatureEventsBLM SingleResultDataCollectorDataTable, with ResultID filled from DF_ResultID. I'd also round-trip a curve through DT_Curve_Insert and DT_Curve_Detail(curveId) and confirm that the fields, DateTimeResult in particular, come back unchanged. Finally, I'd pass a BLM row to the record method to confirm the cast no longer fails. These tests need a reachable SQL Server, so they probably belong with the integration tests and not with the SQLite-based ones.